Print jobs can fail because the print-service tool may not receive the path to the spooled SP_*.dcm pages intact: the argument line is split and its backslashes interpreted. The tool should get the DICOM print folder path exactly as written, wildcard included, so the pages are found.

MakePrintArgsLine builds the argument line for the print-service tool. It takes the CommonApplicationData folder plus "\Dorneza Software\DicomStudio\Dcmprint", shortens it with _util.ToShortPathName so spaces do not break the line, and appends "\SP_*.dcm" unquoted. The short form handles spaces. However, whatever splits this line probably treats the bare backslashes specially, so the path can arrive altered. I will wrap the whole path-plus-wildcard token in double quotes. I keep the short path name so spaces stay out anyway. The wildcard remains literal text inside the quotes for the tool to expand.

The other spots that build tool arguments are getting the same treatment. These include the printersCapacity and inputDicomFile replacements and the img2dcm arguments. The "-c printersCapacity" token here is probably later replaced with a quoted config path; that still needs a look. A test should pin down that the generated line contains -v followed by the quoted short path ending in \SP_*.dcm, with the closing quote before +d.